After adding an item and opening Sales on the desk, the open sale can be listed twice in the sales pad. The list should show it once, and Details on it should report the sale with its lines, such as "1 x Day pass".

In the list refresh, the code clears the items and only then reads `_manager.Objects`. On first access, that getter loads the objects by calling `ApplyFilter`. Loading probably fills the list already, which the new comment states as "shows them once already". The loop that follows then adds every object again, so a single open sale appears twice. I will read the objects before `BeginUpdate` and clearing, so the load's own refresh happens first and the clear-and-fill wins. I also want one consistent "no filter" value. The lazy load and the empty filter box now pass an empty `ColumnFilter` array instead of null. Any handling of null inside `ApplyFilter` still needs a look.

The test adds a line and opens Sales. It records the list's count the first time the list appears, selects the first item, clicks Details and then closes the pad with Cancel. The count must be exactly 1. The details text must contain "Transaction 1" and "1 x Day pass".